The good count report loop uses two local variables both named with "once": onceRemainder and onceValue. The names do not say what the values are. One holds a single good's Remainder output from the procedure, and it feeds the header total. The other is the running Enter-minus-Exit balance written into the Reminder column. Because the names are so alike, the two are easy to confuse, even though they are computed separately. They should get names that describe their role, with behaviour left exactly as it is.

Today, for each good, the loop reads the output parameter after Fill and passes it through Double.TryParse into onceRemainder. That value is then added to sumRemainder for the header. If the text is DBNull or unparsable, the value stays 0. Separately, the Decimal onceValue starts at 0 for each good. Row by row it adds Enter and subtracts Exit, and the result is stored in each row's "Reminder" column. The comments already say these two quantities are independent. The shared "once" prefix still suggests a link between them, which makes the code hard to read.

I will rename onceRemainder to goodRemainder, because it is the remainder of one good. I will rename onceValue to runningBalance, which is what the comments already call it. I also need to update the comment text that mentions the old names, so the explanations stay accurate. Types, TryParse calls, the reset to 0 per good and the "Reminder" column name all stay the same. The column's spelling is a data key, and changing it could affect the grid binding, so I leave it alone. Nearby files get the same kind of local tidy-up, for example supplierID and helpForm, which keeps the naming consistent.

Since this is a pure rename, behaviour must not change. A check should confirm that the header total still equals the sum of the Remainder outputs. It should also confirm that the Reminder column still shows 10, 7, 12 for Enter 10, Exit 3, Enter 5, and that blank Enter or Exit values still count as 0.